When a pet gains enough experience to jump several levels at once, each level's unlock popup replaces the previously waiting one. Only the first and the last unlocks are shown, and the ones in between are lost silently. Every unlock popup should appear in turn, in the order it happened, so players see everything they earned.

Today the player keeps one activePopup and a single queuedPopup slot. If a popup is already on screen, the new one is deactivated and written into that slot, overwriting whatever was waiting. So a multi-level jump that unlocks a minigame, two items and another minigame shows only the first and the final popup. OnFinishPopup activates the queued one and clears the slot.

I'll replace the slot with a Queue<GameObject>. Both places that currently defer a popup will enqueue it, and OnFinishPopup will dequeue until it finds a live object. Comparing a destroyed GameObject with null in Unity returns true, so a popup that was torn down while waiting (for example, after leaving a scene) is skipped rather than activated. A stack would get the order wrong.

A test should start from a mid-level pet and add enough experience to cross several unlock levels. It should close each popup and assert the names appear in unlock order, then confirm no unlock popups remain and no exceptions were logged.